The chart shape types have opaque numbered names. ArcShape3 is really a filled annular sector, and ArcShape2 is an elliptical stroked arc. Because of this, legend and pie/donut code is hard to read and easy to get wrong. Give these types descriptive names so the intent is clear wherever they are used, with no change in behaviour.

Today ArcElement, RadialElement and CircularElement take an ArcShape3 in their constructors. ArcElement's BuildTracker casts `shape` to ArcShape3 and clones it to build a DonutShape for band trackers. The name says nothing about what the shape is. Judging by its use elsewhere (center, radius, innerRadius, startAngle, sweepAngle), it is a sector with an optional hole. I'll rename it to SectorShape, and ArcShape2 to EllipticalArcShape. Keeping an alias or subclass under the old name would only preserve the confusion.

This is a pure rename, so every reference must move at once. That covers constructor signatures, `as` casts, `is` checks in the region/path builders, the bounds `switch` case, and the places that construct the shape, including the zero-sweep fallback and the hit-test shape. There are probably more uses in files I still need to grep for. If one is missed, it fails to compile. No behaviour should change. A test should confirm that pie and donut hit tracking, single-item ring regions, and arc bounds produce the same results as before.